The test harness's Focus helpers send a "pause" between the Back key and the app control that asks for focus on a tile. This pause should no longer be needed for the screen to come back with focus on the requested tile, so the tests should stop simulating it.

Today every Focus helper sends "key XF86Back", then "pause", then the focus app control with __COBA_REQUEST_FOCUS_ON__, then "wait 3000". The doc comments say the pause stands for the platform's pause. One test also sends "pause" after the QuickSettings close, with a comment that the platform pauses the app whose window went down. So the tests encode the app being paused whenever its window lowers. Other files change too, probably so that the "pause" step is no longer what makes the focus request land as expected. I still need to look at where the app handles pause and resume before relying on that. Editing one helper and leaving the others would make the suites disagree, so every copy should change in the same way.

In this file, Focus also writes PowerFile with ambient_mode=1 before Back, and that stays. I drop only the "pause" send and reword the summary. The same edit goes into the static Focus helpers and the QuickSettings test in the other files. Tests should check that without any pause the app control still shows the screen with focus on componentId. They should also check that reopening QuickSettings after "Window lowered" still works.